If a stand red packet on a plot is closed without being opened, the next red packet that is opened, such as an ordinary harvest packet, also runs the stand packet's completion step. That packet's effect then lands at the wrong moment and on the wrong packet. Closing a packet unopened should leave it waiting on its plot, and other packets should open normally until the player comes back to it.

RedPage keeps `call`, a one-shot callback that StandOpenRed or AirOpenRed hands over. It runs once after the reward is opened and is cleared at that point. RedHide sets `isOpen` to false, hides the banner and message ads, and hides the page, but it leaves `call` alone. So when a player clicks the stand packet on Veg2 and closes it with closeBt without opening it, the callback stays behind. The next packet opened, even a harvest packet from another plot, fires it. That probably clears the plot's red state or touches `getVegTimes` too early. The fix is to set `call` to null in RedHide, since any hide without an open means the callback will never be used. Clearing it only when a new packet is shown would also work, but that depends on every show path remembering to do it. Clearing on hide covers all of them, and after a real open the callback has already run and been cleared, so hiding then does no harm.

I'll extend the existing stand-packet test in FarmTests. It closes the stand packet unopened, waits, replants and harvests Veg1, and opens that harvest packet. Then it goes back to Veg2's standRed and opens it. The test should pin four ShowRedPage calls and Veg2's `isRed` false only after the final open. It should also pin `getVegTimes` at 1, because the count restarts with the stand packet and the harvest after it counts once.